While a bot is dead, the AI controller keeps flipping it back to patrolling, so a dead bot can keep walking its waypoints. The bot should stay dead until it has respawned, then resume patrolling and actually move again.

Right now, whenever the death manager's GetIsDeath() reports true, Update changes the state to Dead. But the Dead case in the state switch immediately calls ChangeState(AIState.Patrol). So every frame the bot bounces between Dead and Patrol, and each Patrol entry runs GotoNextWaypoint(). I want the Dead case to hold until GetIsDeath() returns false. Only then should it go back to Patrol.

I am keeping the death check in that case rather than adding a separate respawn callback. The death manager already exposes GetIsDeath(), so polling it there is the smallest fix.

Once the bot really stays in Dead, its agent is probably left stopped by the Dead or Attack entry. That still needs a look. To be safe, entering Patrol should set agent.isStopped to false before GotoNextWaypoint(), so it moves after respawn. The top-of-Update check probably still calls ChangeState(Dead) every frame while dead, and it is worth checking that re-entering Dead has no side effects.

A test should kill a bot and confirm it stays in Dead and does not move. After respawn it should switch to Patrol and head to a waypoint.